Inline content inside an fo:basic-link has no record of which link it belongs to. Once a link's text is broken into words and spread over lines or pages, the renderer cannot tell which pieces are clickable, which link they belong to, or where an internal link points. It also cannot tell whether the link has already been emitted, so annotations risk being dropped or written twice. Each inline piece should carry its link identity and internal destination, and there should be a way to record that the link was written. Property lookups in this class should also follow the project-wide move to the new property identifiers.

Today InlineLevelNode holds layout state: font handle and size, alignment baseline, pending flag, and the prevailing inline stack used to inherit background colour. It holds nothing about hyperlinks. By the time a basic-link's content has become words and line areas, that relationship survives only through the parent chain. But setParent lets nodes be moved under new parents while lines are built, so walking upward at render time is not a reliable way to find the link. The renderer needs an answer it can read straight off each inline node.

I'll give the node three pieces of state: the number of the containing basic link, an internal destination string, and a flag for whether the link has been written. I'm using a long link number rather than a plain boolean. Two adjacent links, or a link split across lines, must be told apart, and a number lets all fragments of one link be grouped while separate links stay separate. Zero means "not in any link", so getInsideABasicLink is just a comparison against zero. The caller that assigns numbers must never hand out zero for a real link. The destination is stored as a string and will probably be null for external links. The written flag is a plain get/set pair, so the renderer can write the annotation once and skip later fragments, or use it however it needs.

Edge cases follow from that. A node that is never touched keeps the default zero and null, so ordinary text behaves exactly as before. A link whose text crosses a page break leaves fragments on different pages, and the numbering plus the written flag have to hold up there. Whether one annotation per page or per fragment is right is for the renderer to decide. Nested inlines inside a link each need the number set on them, not just the outer FOInline.

At the same time, the property lookups here move from Styles constants to Ids constants. That covers alignment-baseline, line-height, visibility and background-color, in line with the other formatting objects that now call get(Ids.…). The ibex4.text import looks unused after this, so I'm removing it, but the build needs to confirm that nothing in the file still depends on it. Beyond this file, whatever creates the basic-link's inline content has to assign the link number and destination, and the renderer has to read them. Those places still need checking.

Tests should pin down a few things. A fresh inline node reports that it is not inside a link. After a nonzero number is set, it reports that it is inside one, and the destination reads back unchanged. A basic-link whose text wraps across lines produces fragments that share one number, while two consecutive links get different numbers. Each link's annotation is written exactly once. Existing alignment-baseline, line-height and background-colour inheritance should behave the same after the identifier switch.